The limits on supports, beam spans, named loads and important sections are written as bare numbers (20, 22, 10 and 500) all over the code. They appear in the file-shifting loops, the support and pillar navigation buttons, the load editor, the drawing routines and the moment calculation. Nothing ties these copies together, so raising the support limit means finding every 20 by hand and telling it apart from unrelated 20s. Each limit should be defined once and used everywhere. Today's behaviour, including the maximum of 20 supports and 10 loads, must stay exactly the same.

In this file, two nearly identical blocks shift each FILES entry down one slot. Each block walks PILARES over j from 0 while j <= 20 and VIGAS over k from 0 while k <= 22. For every FORCE index l up to 10, it also copies VALUE[m] for m up to 22. ApoioPosterior_Click refuses to add a support once NUMEROAPOIOS equals 20. PilarPosterior_Click stops stepping forward when SELECTEDPILAR reaches 20 or reaches NUMEROAPOIOS. Every one of these bounds is a literal, and the same numbers recur in the other classes of the ProjetoTcc namespace.

The problem is that each number is really a size decision made once: supports run from 0 to 20, spans and load values run from 0 to 22, loads from 0 to 10, and important sections up to 500. Nothing in the code links the copies. CalcMaxForce allocates VALUE as new float[23], and that 23 is just the span bound plus one, written separately. If someone changes one copy and misses another, a loop falls short of copying a slot or runs past the end of an array.

I plan to define MAXPILAR, MAXVIGA, MAXFORCE and MAXSECTION, with values 20, 22, 10 and 500, and replace each literal with the constant that matches its meaning. I could parameterise on the actual array lengths, using PILARES.Length - 1 and similar. But the bounds also gate UI actions, such as the NUMBERFORCES == 10 check and the NUMEROAPOIOS != 20 check, where no array is at hand. IMPORTANTSECTIONS and MOMENTUM are indexed against 500 in places that don't own those arrays. Named constants cover all of these uniformly. Where an allocation depends on a bound, I'll write it as MAXVIGA + 1, so the size and the loop limit come from one source. I still need to check where the arrays themselves are dimensioned and make those use the constants as well.

The main care point is choosing the right constant at each site, because 20 and 22 mean different things. Loops over PILARES and the "i == 20" breaks in the drawing code are support bounds, so they take MAXPILAR. Loops over VIGAS and FORCE VALUE take MAXVIGA. The early breaks exist so that PILARES[I + 1] is never read past the last support, so they must follow the support limit. One spot needs its own look: the load-reset loop clears VALUE only up to the support bound, while every other walk over VALUE goes to the span bound. I'll map that literal faithfully here rather than change behaviour in the same step, and look at the mismatch separately. I'll leave unrelated numbers, such as scale factors and the /10 conversions, alone.

Other files need the same treatment: the load editor, the canvas drawing of pillars and beams, the moment diagram, and CalcMaxForce with the IMPORTANTSECTIONS reset loop. The comments that mention "0 to 20 inclusive" or "1..500" will still be true with the current values. They probably should refer to the names, so they don't go stale if a limit changes.

A test should pin down that behaviour is unchanged. Adding supports should stop at exactly 20, and stepping the selected pillar should stop at 20 or at NUMEROAPOIOS. Adding loads should do nothing once 10 exist. Deleting a file should shift every PILARES slot up to 20, every VIGAS slot up to 22, and every FORCE VALUE slot up to 22 for loads 0 through 10 into the previous entry. CalcMaxForce should still return a VALUE array of length 23.